Blocking a widget's clicks only works when the caller writes the widget's exe name in exactly the same case as it arrives in the click message. The widget registry does not distinguish case, so "FenriRen.exe" and "fenriren.exe" name the same widget. Blocking and unblocking should match regardless of case. Otherwise a blocked widget still reacts to clicks.

Right now BloquearClicksWidget adds the name to the bloqueados ArrayList exactly as it is given. DesbloquearClickWidget removes it exactly as given too. When a click message comes in, the handler splits the name on '*' and checks bloqueados.Contains(trozos[0]). ArrayList.Contains uses ordinal string equality, so any difference in case between the blocking caller and the click sender lets the click through, and unblocking can fail silently. The registry treats the names as the same widget, so the list should too.

I'll normalise every entry to lower case when it goes in, when it is removed and when it is looked up. The click-side lookup has to be lowered as well, or nothing matches. A case-insensitive comparer would mean swapping the ArrayList for another collection. Lowering at the three call sites is smaller, and I'll note the invariant on the field. A test should block with one casing, deliver a click with another and check that it is ignored. Then it should unblock with a third casing and check that the click is handled again.